When reading a file, the referenced SOP instance UID from the Referenced Image Sequence (0008,1140) never gets filled in. Also, files smaller than their uncompressed size are labelled uncompressed, and files that do fill that size are not. Both should be reported correctly so readers behave as intended.

Under ElementIdType.ReferencedImageSequence, the parser looks inside the first item for an ImageBoxContentSequence child and copies its StringValue into m_oItem.ReferencedSOPInstanceUID. That is the wrong tag to search for. The value I want lives in the ReferencedSOPInstanceUID element of that item, so the lookup should use that tag. The rest of the branch can stay as it is. A test should parse a file with one referenced image item and check that the UID comes through.

The compression sniffing sets eCompression to UNCOMPRESSED when (bufferSize * 2/3) > fileSize, which is backwards from what the comment says. A file smaller than the expected buffer gets marked uncompressed, and a full-size one falls through to the readers' sniffing. I'll flip it to fileSize >= (bufferSize * 2/3), so reaching the threshold exactly also counts as uncompressed. The 2/3 factor and its integer rounding stay as they are. Tests should check that a file at or above the threshold is marked uncompressed and one just below it is not.